The three-option radio group control exposes only Vietnamese captions for its title and options, so the language switcher has nowhere to find English wording. Designers need to set English text for the group title and each of the three options so screens can switch language.

Today AP_Option3 has properties that pass the group title and each option's Description through to grb and the three items of opt. Those captions are in Vietnamese, and nothing on the control holds an English counterpart. The new controls file gives JS_Label and JS_Button a Text1/Text2 pair that JS_clsLangForm reads and writes, and grb already has a Text2, so the title just passes through to it. A radio group item has no second caption slot, though. Subclassing the items would be heavier, so I store each option's English text in the item's Tag. The getter runs Tag through Welvotro.Libs.JS_IsNull with "" so an unset Tag comes back as an empty string, not Nothing.

AP_Option2 and AP_Option2Chk get the same properties for their two options, plus Text2Chk on the latter, so the pattern should stay identical. The indexes are fixed at 0 to 2, which assumes opt always keeps three items. I still need to check that nothing else on these controls uses the items' Tag. A test should set each Text2 property and read it back, and confirm an unset option returns "".